Different search index items can end up with the same unique id, and one silently replaces the other in the index. For example, a marker with item 12 in map set 3 and a marker with item 1 in map set 23 both get "123-1", so only one of them is kept. The same problem affects qualifier, annotation and name-based items. Every distinct combination of parts must produce a distinct id, so that no documents are lost. The ids will change as a result, and existing indexes will need rebuilding.

Each index item type builds its UniqueId by concatenating its parts with no separator. Markers use group key, item id, map set id and mapping id. Qualifiers use group key, item id, parent id and map set id. Annotations end with the organism id instead of the mapping id. The name-based item puts the lowercased name between the item id and the parent id. A missing or invalid part becomes NULL_IN_UNIQUE_ID, which the comments show as "-1", and an empty group key becomes the empty string.

The collision comes from the variable-length numbers. Once two numbers are written next to each other, the boundary between them is lost. Item 12 with map set 3 and item 1 with map set 23 both produce "123", and the trailing "-1" for a missing mapping does not help. The name-based id is worse, because a name can end in digits that merge with the parent id that follows it. Any index that keys documents on these ids and appends a second colliding item will probably overwrite the first or count it once.

The fix I want keeps the order and the set of parts exactly as they are and puts a delimiter between every pair of adjacent parts. Hashing or padding numbers to a fixed width are the alternatives. Padding needs an upper bound on ids that I don't have, and hashing makes the ids unreadable. A delimiter keeps ids human-readable, and the existing comment about order already warns that any change here rewrites every id. I'm choosing "_" over "-" because "-" already appears in the null marker "-1" and would make "_-1"-style boundaries ambiguous again. I'll apply this to all four UniqueId getters and update the example comments to the new format, so marker "m", 12, 3 with no mapping becomes "m_12_3_-1", and the name example becomes "g_5_abc_7_2".

Edge cases. An empty group key still becomes "", so ids will start with a leading "_". That is harmless, and it keeps the field count fixed. Null parts still become "-1" and now sit cleanly between separators. For the name-based id, the name is the only free-text part, and it is followed by exactly two numeric parts. A name containing "_" therefore still splits unambiguously, as long as the group key cannot contain "_" itself. I should check whether group keys ever include underscores. If they can, a group key and item id could blur together, and I'd want to know that. Case-folding of names is unchanged, and names differing only in case still share an id, as the comment describes.

The bigger consequence is outside these getters. Every existing document id changes, so indexes built under the old format need a full rebuild. Otherwise, append or update operations will add new-format duplicates beside old-format documents, and deletes by id will miss. Any other code that builds these ids by hand, or parses them back into parts, also needs a look to make sure it follows the same format.

A test should add two marker items whose item and map set ids run together the same way under the old scheme: item 12 with map set 3, and item 1 with map set 23, both with the same name. It should then assert that the index holds two documents. That pins down exactly the collision being fixed. Similar cases for the qualifier, annotation and name-based ids would be worth adding, particularly a name ending in digits followed by a parent id.